Every PostProto call in the data sync code passes its destination as a bare integer: 195, 62, 61, 67. Readers can't tell who receives ServerSyncAck, TeamNameAndLogoAck, TechStudentDataSync or ServerMapSync without already knowing the numbering. A mistyped number would silently misroute a message. Each destination should be named, so the intended recipient is clear and checkable at the call site, with no change in routing.

Right now DataSyncManager posts team name/logo and full state sync with 195. It posts TechStudentDataSync twice, to 62 and to 61, and the map sync to 67. The nearby comments explain only that "this one matches the state sync" or that "the same message is posted twice". They never say which receivers those are. I want the UserID names for these destinations here: CLIENTS_ALL, ChallengeClient_Blue, ChallengeClient_Red and ServerMap. The same idea applies in the other game services that post protos. Those include ServerUI for 60, ServerLog for 66, ROBOTS_ALL for 191 and SERVERUI_ALL for 199. Naming beats a per-class constant or extra comments, because one shared set of names keeps every sender consistent.

The key constraint is behaviour. Each name has to resolve to exactly the number it replaces, so no recipient changes. I still need to check how UserID is declared and what type PostProto's third parameter takes. An enum may need an implicit conversion or an overload, and whatever type I pick has to hold values like 195 and 199. A test, or at least a careful check, should confirm each name's numeric value, e.g. that CLIENTS_ALL equals 195 and ChallengeClient_Blue equals 62. Where a message goes to two targets, both posts must stay, in the same order.